The stored-procedure builder recognises the backup procedure only under the name "backupamin". Callers now ask for it as "backupfennotro", so the request matches no branch. Passing that name should produce the backup procedure's SQL, so backups keep working under the current name.

The method picks which T-SQL to build by comparing procName.ToLower() against fixed strings in an if/else-if chain. "createcommand" produces the CreateCommand procedure, and the next branch matches "backupamin" and builds the backup procedure. That procedure catches errors and reports them through output parameters, so callers must check @ErrorNumber, where 0 means the backup and verify succeeded. The backup procedure is now requested as "backupfennotro". That string matches nothing, so callers get no backup SQL.

I only need to change the literal in that else-if and leave the generated SQL and the ToLower comparison as they are. I could keep both names, but nothing here calls for the old one. Still, I need to search the project for any caller that still passes "backupamin" and update it. A test should check that "backupfennotro" in any letter case returns the backup procedure text, and that "createcommand" still returns the CreateCommand procedure.